The nozzle distance calculation measures the z offset from the owning object's own transform instead of from the reference object it is meant to track, so the result is wrong whenever the two differ. The z offset should use the same reference as the rest of the calculation.

Inside the Mathf.Abs around the lookNozzle setup, the z term currently subtracts acx.lookNozzle.transform.position.z from acx.transform.position.z. The neighbouring x term already goes through a name-based property lookup instead of acx's own transform. So the z term probably uses the wrong origin, and the value drifts whenever acx and the reference object sit at different depths. I plan to read the z value from the object held in acx.DF325_2f32d55478bbbeb10227e249ea8d3eb099761c53, reaching it through three chained UnityRuntimeServices.GetProperty calls with names taken from the string table, and then unbox it with RuntimeServices.UnboxSingle. That keeps the lookup in the same dynamic style the surrounding code already uses, rather than adding a typed field.

The edge cases are a null reference in that field, a property name that doesn't resolve, or a final value that isn't a boxed float. Any of these fails at runtime rather than at compile time, so I still need to check the field is assigned before this runs. A test should place the reference object at a different z from acx and check that the computed offset follows the reference, not acx.